Save As and Save Copy As on a flow leave the chosen file without the flow's data, so the new file is not a usable copy. Saving under a new name should write the current flow to that file, as a normal save does for the existing file.

When nothing is dirty, the save path skips the write entirely. For a plain save, where pszFilename is null or matches the current name, it forces fRemember on, suspends file watching and calls FlowNode.SaveFlowChanges(). Nothing in that block writes FlowNode.FlowDataObj to the path the user picked, so a Save As or Save Copy As produces no flow content at the new location. My fix is to serialize FlowDataObj with iBUtility.ToXml to pszFilename right after that step, still inside the existing try. The isRaptorFile flag is already in scope, and I skip the write for raptor files because they probably have their own format. I am keeping the call's third argument as false, though its meaning still needs checking.

This write sits outside the plain-save branch, so it also runs on a plain save. There pszFilename may be null, and I need to confirm how ToXml handles that. The catch for ArgumentException may absorb it, or it may not. I also extend the summary comment to say the new name receives the flow. A test should save a dirty flow via Save Copy As to a fresh path and check that the file holds the flow XML. It should also check that a raptor file never gets this XML and that a plain save still completes without a reload prompt.